In the movement entry screen's quantity grid, users cannot type quantities into the per-size columns once a model is chosen. The size columns should be editable like the other quantity cells, and validated entries should update the line's details and totals.

The loop over _ListeTailleQte already gives each size column TypeSaisie 1, the metric format and the PSaisieMetrique style, then adds the columns to browseQte. TypeSaisie alone probably does not open an editor. The info grid's comment says ColonneEdit false makes its columns display-only, so the quantity columns likely need ColonneEdit set to true for EditCase to accept them. Setting that flag on the headers is simpler than special-casing the grid's edit logic. A second problem is browseQte.donneeTotal: it was built from the designer's columns alone, so it has no cells for the sizes added at run time. Validating a size cell and recomputing totals could then index past its end. I rebuild it as a new BListViewItem sized to browseQte.Columns.Count, after AddRange, so it covers every column.

The test should pick a model with sizes S and M and expect one line for the shop. It should edit each size with EditCase and ValideSaisie, entering 3 and 2, and wait for the line's details to sum to 5. It should also check that the PCF column still takes a value for every detail and that the save succeeds.